The GameManager purchase handlers store the player's cash left after buying something in a shared field called `mynumber`. The name says nothing about what it holds, so anyone reading the reputation, operations or mission purchase code has to work out from context that it is the new "gamescore" balance once the price is subtracted. I want that value to have a descriptive name everywhere it is used across the GameManager partial files. Purchase behaviour, saved cash and the score label must stay exactly as they are.

In each purchase handler here, the code first checks that `BigInteger.Parse` of "gamescore" is at least the parsed price (for example "reputationPrice16"). It then calls `commonCashMission()`, subtracts the price, and writes the result into `mynumber`. It saves that value back to "gamescore" with `PlayerPrefs.SetString` and refreshes `gameScoreLabel`. If the saved string is six characters or fewer it goes through `CalculationBelow`, otherwise through `Calculations`. The same pattern appears in this file three times for "reputationPrice16", and in sibling partial files for other reputation and operations prices and for "missionrewardtext2".

Nothing is broken. The problem is the name. `mynumber` gives no hint that it is the balance after paying. That matters because the field is shared across the partial class and each handler leaves it holding the latest post-purchase score. I will rename it to `scoreAfterPayment` so each use says what it is.

I considered turning it into a local variable in each handler, since every use here assigns and then immediately saves it. I keep it as a field and do a pure rename instead. Going local would mean proving that nothing else reads the field between calls. It would also touch many more lines in every handler, and that is more risk than a readability change should carry. The declaration probably lives in another GameManager partial file and must be renamed along with it. Because this is a partial class, every file has to change together or the build breaks. I still need a project-wide search for remaining `mynumber` references. If any place uses it for something other than a post-payment balance, the new name would mislead there and that spot needs its own look.

Behaviour must not change. A test should pin down that after a purchase, "gamescore" equals the old balance minus the price. The `>=` check must still allow buying when the balance equals the price, leaving "0", which takes the `CalculationBelow` path. The six-character boundary should stay as it is: 999999 is formatted by `CalculationBelow` and 1000000 by `Calculations`. In these handlers, `commonCashMission` should still run before the deduction.